Every level's Win screen is currently built with the rank-up display, though the rank only changes on the first clear of levels 12, 24, 36, 48, 56 and 64. Clearing an ordinary level such as level 1 should unlock the next level but must neither show a rank-up nor change the rank.

In the scene-building code, each level's Win canvas always gets a "RankUp" child carrying RankGroupManager, Animator, RankUpAnimationManager, Text and RankSpriteManager, plus an "Icon" child with an Image. That means the rank-up machinery exists on every level. For a level that never ends a band, it can probably still run, show, or bump the rank. I would rather not have it there at all. So I am building "RankUp" only when `number` is one of 12, 24, 36, 48, 56 or 64, and adding a comment saying why. Leaving the object everywhere and teaching RankGroupManager to check the level at runtime would also work. But it keeps dead objects in most scenes and hides the rule. The rest of the Win setup, Next, and the Restart buttons on pause, win and lose stay as they are.

The test has to cope with "Win/RankUp" being missing. Instead of Showing, it should use Find with a null check and treat an absent object as not showing. I am adding a level 1 case where available is 1. It should expect no rank-up and Rank 1, with AvailableLevel still moving past the cleared level. That last check becomes the larger of available and level + 1. The level 12 replay with available 14 should still show no rank-up, because there the object exists but stays inactive.